The command-sending method copies the incoming `command` byte array into a redundant local alias before framing it with CR/LF. The extra name adds noise and no value. Tidy the method so it works directly with `command` and sends exactly the same bytes as today.

Right now the method assigns `command` to a local `commandString` and then does everything through that alias. It sizes `payload` at the alias's length plus two, block-copies it in, writes '\r' and '\n' into the last two slots, and passes the buffer to `Connection.SendAsync`. The alias is only a second reference to the same array, and its name suggests a string, which is misleading. The empty `if (parameters != null)` block does not touch it either. I'll drop the local and use `command` directly in the sizing, the copy and the terminator indices. Nothing else in the method needs to change.

The behaviour stays the same. A null `command` would still throw at `.Length`, just as it does now through the alias. I'm leaving the empty parameters block, the try/catch and the `bytesSent > 0` return as they are. A test should check that a known command goes out as its bytes followed by CR LF, and that the method returns true when `SendAsync` reports bytes sent.